The presenter for downloading exam-material packages uses local names that are hard to follow and sometimes misleading. In the request-creation handler, the exams filtered by date are called `ex`, each exam is called `subject`, and the matched schedule subject is called `s`. The request dialog is held in `fileSelector`. The invoice query result is `pgResult`. Canceled invoices are held in `subjectsInvoices`. The download handler's item parameter is named `number`. Please rename these so each name says what it holds. This makes the code easier to review and less likely to be misread. Behaviour must not change at all.

The handler that creates a request loads exams and schedule subjects. It keeps only the exams whose `ExamDate` equals the selected date and stores them in `ex`. It then walks over them with a loop variable named `subject`. For each one it looks up the schedule entry with the same code and calls the result `s`, and when a match exists it copies `s.Name` into `subject.SubjectName`. So the variable called "subject" is really an exam, and the real subject is a single letter. Anyone reading `subject.SubjectName = s.Name` has to stop and work out which is which. The comment above the block already speaks of exams on the selected date and subject names, so the names should follow that: `examsOnDate`, `exam` and `subject`.

The dialog object is an `InvoiceCreator`, yet it is held in `fileSelector`. It does not select files; it builds the invoice DTO that `CreateInvoice` later sends when the modal closes with OK. Naming it `invoiceCreator` fits its type. I have to rename it in three places: the `Dock` assignment, the `ShowModal` call, and the lambda that reads `InvoiceDtoToCreate`. The lambda captures the local, so the rename has to reach into it or it will not compile. The title text, the size and the `FillForm()` call after the dialog stay as they are.

In `View_OnDownloadEm` the parameter is an `EmFileItem` but is called `number`, which suggests an invoice number. The only thing used is `.Invoice`, passed to `RunTask`. `emFileItem` says what it is. This method is probably wired as an event handler. Renaming a parameter does not change the delegate signature, so the subscription is unaffected.

In the list-filling code the result of `GetInvoices` is named `pgResult`, whose meaning is unclear. It is a `FullPackagesResult<InvoiceDto[]>`, so I will call it `invoicesResult`. Every use has to follow:
- the null check;
- the `ErrorType` comparison with `UnknownStationCode`;
- the `ReturnValue` null check;
- the `RemoveObsoletPackages` call;
- the projection into `EmFileItem`.

The error message and the empty-list refresh stay as they are.

`RemoveObsoletPackages` filters invoices by `InvoiceInfoStatuses.Canceled` into `subjectsInvoices` and loops with `subjectInvoice`. Nothing here concerns subjects; these are canceled invoices. `canceledInvoices` and `canceledInvoice` match the comment at the call site about files of canceled requests. The uses are the `Any()` check, the outer loop, the `Packages` null check, the inner loop, and `GetPackagePath(canceledInvoice.Number, ...)`. The `Path.GetFileName` step and the `File.Exists` guard stay as they are. I am leaving the method name, with its misspelling, alone. It may be referenced elsewhere, and this task is limited to local names.

Everything here is local or a parameter, so nothing outside the file needs to change. The risks are a missed occurrence, which the compiler catches, or a new name shadowing something in scope. `subject` is the one to watch, since it used to be the loop variable and now names the lookup result; I need to check that no outer `subject` exists in that method. Because behaviour is unchanged, no new test is strictly needed. If tests exist, they should confirm that only exams on the chosen date reach the dialog with names filled where codes match, and that only packages of canceled invoices are deleted from the local folder.